SlotomaniaUIFactoryBase does nothing today. It has no base class, its creation methods all return default values, it takes loosely typed dynamic arguments, and WithScope ignores the scope it is given. Any popup or scene the machines ask it to build therefore comes back empty. It should work as a real UI factory built on the framework's factory. It should keep the game it is constructed with, build inside the lifetime scope it is handed, create scenes from a path alone (treated as V3 scenes), and create-and-initialize a scene asynchronously by path and scene version, respecting cancellation.

Right now the class is a shell. Every CreateAndInitialize, CreateAndInitializeAsync and Create overload returns default, and TryCreateAndInitializeWithPath hands back a default result. The constructor takes a metadata resolver, a factory implementor and a dynamic game, then discards all three. WithScope is empty. Code that builds popups through this factory, such as reels-jackpot win popups, gets nothing back and would probably fail on the first member access.

I want the class to derive from SF.Common.View.UIFactory so that resolving metadata and building scenes is done by the framework, and this class adds only what the program needs. The constructor forwards the implementor and resolver to the base, which takes them in the opposite order to ours, and stores the game as a typed Monosyne.Game in a protected field for subclasses. WithScope assigns the base Scope. I am dropping the hand-written overloads with their dynamic parameters rather than fixing them one by one. The parameterless and path-only create methods are probably already supplied by UIFactory, and keeping our own copies would either hide the base versions or clash with them. I still need to check that every caller's overload, including the path-only CreateAndInitialize, resolves against the base.

Two additions cover what callers use and the base seems to lack. Create<T>(path, initialize) defaults the scene version to V3 and has initialize default to false. CreateAndInitializeAsync<T>(path, version, token) checks the token once, then builds synchronously and wraps the result in Task.FromResult. Creation is not actually asynchronous, so cancellation is only honoured before it starts. Both methods are constrained to IDisposableOwner to match the base creation methods. Other placeholder types nearby, the detectors, the manual balance events and the jackpot popup command, are being made real alongside this. Factories derived from this one, such as MachinesUIFactory, need a look to confirm they still compile.

A test should check that the constructor hands the implementor and resolver to the base correctly and keeps the game, and that WithScope sets Scope. It should check that Create with only a path asks for a V3 scene and does not initialize it. It should also check that CreateAndInitializeAsync throws OperationCanceledException for a token that is already cancelled, and otherwise returns an already-completed task holding the created instance.